Keyboard navigation in the grid can crash when no cell was current to begin with, or when the current cell is gone by the time the queued focus action runs. Navigation should handle a missing current cell quietly and not throw a null reference.

When the current cell ends up on a disabled or read-only cell, the behavior restores focus to oldCurrentCell. It builds a new GridViewCellInfo from it and calls oldCurrentCell.Focus(). If nothing was current before the move, oldCurrentCell is null and this throws. I add a null check on oldCurrentCell to that condition. With no starting cell there is nowhere to return to, so the grid is left on whatever cell it reached. That is better than guessing a fallback cell.

The queued action that checks edit mode has a second weak spot. Its comment says it runs later because focus can come before editing starts. By then CurrentCell can be null, for example after the rows change, yet the code reads IsInEditMode straight away. Guarding CurrentCell there keeps the deferred work from failing. A test should start navigation with no current cell and land on a read-only cell, then clear the current cell before the queued action runs, and check that neither case throws.